When copying an existing Sachkonto as a reference fails while the edit dialog opens, the error is swallowed and the dialog keeps loading on top of a bad or missing account. The user should see the error, the dialog should close, and nothing further should load.

Right now the continuation on InitializeReference(options) never looks at the antecedent task. Whether the reference copy worked or not, it goes straight to Task.WaitAll(Initialize(null)), and the next continuation then sets up navigation and the title. Initialize works on the _konto that InitializeReference is meant to prepare. So after a failure it runs against an account that was never set up, and the original exception is lost. The sibling view model has the same InitializeReference/Initialize chain and needs the same handling.

I will check t.IsFaulted at the top of the continuation. On failure I take the base exception, write it with Trace.TraceError and show it through ShowMessageBox, with a callback that calls Close(null, true). I call t.Wait() instead of simply returning. That rethrows the failure, which skips Initialize and leaves the continuation task itself faulted rather than apparently successful. I still need to check what the following continuation does with a faulted antecedent, since it is not guarded. A test should fault InitializeReference and assert that the message box appears, Close gets the error flag, and Initialize never runs. It should also confirm the success path is unchanged.